In the stuffing form, a container's yard location is rejected as occupied by the very container being placed. Typing a free slot, or saving twice, fails with "Invalid Yard Location". Slots held by other containers must still be refused, so locations stay editable and saves repeatable.

Right now the form validates a typed location only through sqlCY.CheckValidLocationForLoad40 or CheckValidLocationForLoad20. Per its comment, the shared CheckSlots logic refuses any slot in its taken set. That check does not know which container is being placed, so it also counts the container's own slot. Once a typed free slot is taken at once, a later Save sees that slot as occupied and refuses it.

I could pass the container number down into CheckSlots, but the sqlCY signatures carry no container. Instead I will call sql.CheckValidCYLocSqlCmd(location, containerno) ahead of the sqlCY check in both the 40-foot and 20-foot branches, and strip the occupancy test out of CheckSlots. CheckValidCYLocSqlCmd does receive the container number, so it can probably leave that container's own slot out of the occupancy check. CheckSlots keeps its block, bay, row and tier bounds, and still refuses a slot above tier 1 with nothing below it. The unstuffing form needs the same call in both branches.

Tests should pin down several cases:
- a slot held by another container, including one under a 40-foot location, is still refused
- a slot over an empty one is still refused
- a free typed slot is accepted
- every row is kept after two Saves